Fixed-width Unicode string fields in the binary reader and writer do not round-trip. Strings read back keep their trailing padding, and a string longer than its field overruns it and shifts every later field. Values should come back exactly, with over-long ones truncated to the field width.

The read method reads the ushort length prefix and throws it away. It then decodes all count*2 bytes, so any value shorter than the field comes back with its zero padding attached. On the write side, the method writes every byte of the encoded string, even when the string is longer than count characters. The padding loop then does nothing, the field takes more than count*2 bytes, and every field after it is misaligned.

I'll keep the prefix on read and use it to cut the decoded string, taking the smaller of nLength and the string's length so that a bad prefix cannot throw. On write I'll limit the bytes to count*2. The prefix the writer emits is probably still the full s.Length, so that needs a look. Clamping on read covers that case either way. A test should check that an over-long field comes back cut to the field width and that the next field, a short value, returns exactly.